When FindParentGroup in SelectionListGroup is asked about a host that has no starting level, it logs a Fatal message and then carries on into its walk with a null host. It should stop there and return null, so callers get a clear "not found" result instead of a failure further down.

Right now FindParentGroup gets currentHost from _SelGroup[0]._Host.GetHostH(HostToMatch). If that is null it logs a Fatal event, but Fatal only logs, so the do-loop still runs with a null currentHost. The loop probably dereferences it right away and throws a null reference, which hides the logged message behind a crash. I want the null check to keep logging and then return null at once. That matches the method's existing contract, where "no matching group" already seems to mean null. It is better than throwing a new exception, because callers probably already handle a null group.

I'll update the summary so it says a host with no starting level gives null, and the rest of the Fatal calls still only log. I still need to check that every caller of FindParentGroup handles null. A test should build a host that GetHostH cannot resolve and assert that FindParentGroup returns null without throwing and that the Fatal event is logged.